The designer-generated initialization for the workflow in the MIBERA namespace is littered with redundant casts. Every place that wires an ActivityBind into a dependency property, such as a manager activity's EmployeeUserNameProperty or a WorkflowParameterBinding's ValueProperty, wraps a variable that is already an ActivityBind in an explicit cast to System.Workflow.ComponentModel.ActivityBind. This makes the long setup code harder to read and review, and it triggers redundant-cast warnings from code analysis tools. The wanted outcome is the same bindings, made to the same targets with the same objects, written without the redundant casts, so the file is cleaner and builds without the noise.

Each binding in the workflow setup follows the same pattern. An activitybindN variable is created, its Name is set (for example "MyWorkflow", "employeeActivity4" or "positionActivity1") and its Path is set (for example "ctrlRequisitonNumberTBValue", "UserName" or "wfDropDownList13137Value"). The variable is then passed to SetBinding, either on a managerActivity's EmployeeUserNameProperty or on a workflowparameterbinding's ValueProperty. The argument is always written as a double-parenthesised cast of that variable to System.Workflow.ComponentModel.ActivityBind.

Those variables are probably declared as ActivityBind further up in InitializeComponent, since their Name and Path are set directly. That declaration still needs a look. If it holds, the cast converts the value to its own type. It adds no behaviour and is only noise that analyzers flag as a redundant cast.

I will drop the cast and pass the variable directly at each call site: the managerActivity3 through 7 and managerActivity12 bindings, and the parameter bindings on databaseActivity106, 15, 105, 10, 74 and 109. I am deliberately keeping the fully qualified dependency property names, such as MIBERA.Workflow.Activities.ManagerActivity.EmployeeUserNameProperty and System.Workflow.ComponentModel.WorkflowParameterBinding.ValueProperty. Shortening them with using directives is tempting, but it would widen the change, risk name clashes in a namespace full of activity types, and is not what this cleanup is about. The Name, Path, ParameterName and Value assignments stay as they are. The order in which ParameterBindings are added also stays unchanged.

The one edge case that matters is overload resolution. SetBinding takes a DependencyProperty and an ActivityBind. If any of these variables were declared as object or some other base type, removing the cast would fail to compile or pick a different overload. So before editing I need to confirm that every activitybindN is typed ActivityBind. The compiler will also catch any mismatch.

This is designer-managed code. If the workflow designer rewrites InitializeComponent, it may put the casts back. That is harmless, but the designer settings should probably be checked so the cleanup holds. Other workflows in the project probably share the same pattern and are part of the same sweep. Before editing I also want to make sure I do not touch any ActivityBind whose Name points at an activity that might be renamed, because only the argument expression should change.

There is no runtime behaviour to test beyond what already exists. The useful check is that the project compiles without redundant-cast warnings. It is also worth confirming that the workflow still validates and runs: each databaseActivity should still receive its P_ID and P_USERNAME values, and databaseActivity74 and 109 their CRG_BRN_ID value, from the same bound paths. Each manager activity should still resolve EmployeeUserName from its bound source. A simple workflow validation pass, or a run through one approval branch, would show that the bindings are unchanged.